In the shop there are two problems. First, buying goods when every inventory slot already holds a different item still takes the keys, even though nothing is received. Second, stealing in that same situation still counts the steal and shows the success message, again with nothing received. There is a third problem as well: if a shop slot is updated while it is empty, its Steal button is greyed out, and the button stays unusable after the slot is restocked. The player should pay or be charged a steal only when the goods actually land in the inventory. A restocked slot should be stealable again.

Right now Buy subtracts the price from Items.keys as soon as the player can afford it, and only afterwards loops over Items.itemSlot. That loop looks for a slot with the same type to merge into, or the first slot of type none. If every slot holds some other type, neither branch fires, so the keys are gone and nothing is added. Steal has the same flaw on a successful roll: it decrements Items.steal by 5 and sets stolenSuccess to 25 before the loop, so a full inventory still burns a steal and shows the success text.

I'll move the charge into the two branches that actually place the goods. I could instead run a pre-check for a free or matching slot, but the loop already answers that question, and it exits by pushing i past the end once it has placed the goods. So charging inside each branch means the cost is applied exactly once, and only when the goods are placed. The cost is duplicated across two branches, but that is simpler than tracking a found flag. Filled slots sit at the front, so a matching type is met before the first empty slot and the merge rule stays as it is.

For the button, the per-type update in the Update path turns buyAllowed and stealAllowed back on for any real type. It never restores bSteal, though. I'll set bSteal.useable to true and its color back to DarkRed when sellingItem is true and the type isn't none. Whatever greys the button is probably elsewhere, and I still need to check that DarkRed matches its normal color.

A test should fill every slot with distinct types, try to buy a crate with 100 keys, and assert the keys stay at 100. It should also update a shop slot while empty, then restock it, and assert bSteal.useable is true.